The timetable-structure lookup method on the structure collection is named with a lowercase "from" (GetTtStructureKeyfromDateTime). That breaks the PascalCase convention used everywhere else and makes the method awkward to find and call. Rename it to consistent casing across all export builders and tests, with no change in behaviour.

TtStructureCollection exposes GetTtStructureKeyfromDateTime, which returns the TtStructure of the first structure whose Terms cover the date's day, and otherwise returns the supplied default. Several export builders call it: the class builder here, the staff meeting and class item builders, and the period builder. The tests call it as well. The method name is the only thing wrong. While I'm in the method, I'll also rename the local "s" to matchingStructure so it reads clearly.

I'm renaming the method outright rather than adding a correctly cased wrapper next to the old name. A wrapper would leave two names for one lookup, and every caller is in this solution, so I can update them all together. In this file the call site changes only the name. The arguments and the ternary around it stay the same. That includes the existing a.clss.Campus access even when a.clss is null, which I'm not touching here. The existing test asserting Term2, Term1 and "none" for the three dates just needs the new name and should keep passing. That confirms lookup behaviour is unchanged.